Remove the unused back-reference fields that several extension files declare on their rule-set roots through partial class declarations, such as the NOT-as-specified and declared cash dividend percentage fields. Also remove the using directives these files no longer need, so the generated trade-variability code stays lean and less confusing.

This file holds a partial class, __EQ_SW_IN_AM_2009_ReturnTotal_, declared on RuleSetRoot. Its only purpose is to add the field _NOTAsSpecifiedInMasterConfirmation_. According to the field's comment, the typed instance sets it while the extension is active and clears it in its Delete. Sibling files add _DeclaredCashDividendPercentage_ and _DeclaredCashEquivalentDividendPercentage_ to the same root in the same way, and a PanAsia 2009 file does likewise. I take it these fields are no longer needed, so I'm deleting the whole partial declaration rather than keeping empty shells. The file then keeps only its descriptive comment inside the namespace. Once the fields are gone, the using directive for Norrizo.MwAccess.Extensions is dead here, and so are many imports in other files.

What I still need to check is every reader and writer of these fields, including the instance constructors and Delete methods that assign and clear them. Those have to change in the same step, or the build breaks. A full build is the main check. Beyond that, a test should confirm that turning an extension on and then off still behaves the same without the back-reference.